The shop upgrade filter can stay switched on after the shop scan or stand method throws. The cleanup hook only runs on success, so one exception leaks the filtered state into later, unrelated code. Cleanup should run whether the method succeeds or throws.

Right now ShopUpgradeFilter patches the `scan` and `stand` methods with a `Before` prefix at Priority.Last and an `After` postfix at Priority.First. The comment says the filter has to run inside every other sharing prefix and postfix, even ones from separate Harmony instances. Harmony skips postfixes when the original method or a later patch throws. So whatever `Before` sets up, probably a flag or depth counter keyed on `__originalMethod`, is never undone, and the filter keeps acting outside the shop methods.

Making `After` a finalizer fixes this, because Harmony runs finalizers on both normal return and exception. I keep Priority.First so it still runs ahead of other finalizers. I could wrap the original in try/finally another way, but the finalizer is Harmony's built-in tool for this.

I still need to check `After`'s signature. A finalizer returning void lets an exception pass through, which is what I want. If it has parameters like `__result`, they may not work the same in a finalizer and need a look.

A test should make the scan throw, then check that the filter is no longer active afterward.